The summary comment on the lightweight Galaxy zone class says it was "written from its uses in the Galaxy add-ins and beside the sibling lites". That describes how it was written, not what it is for, and it reads oddly. Reword it to state plainly that the Galaxy add-ins use it and that it follows the same pattern as GalaxyPartitionLite.

The XML summary on this zone lite opens by saying the class was "written from its uses in the Galaxy add-ins and beside the sibling lites (GalaxyPartitionLite)". A doc comment should describe the type as it is, and that phrasing is about how it was put together. I want it to say who uses the class (the Galaxy add-ins) and what it resembles (the sibling lites such as GalaxyPartitionLite). The rest of the summary is accurate and stays as it is: it reads the server Zone's values from the data object under the zone's property names, and unset values read as their defaults.

This is a comment-only edit. The ClientDisplay attribute, the namespace and the using directives are untouched, so behaviour cannot change and no test is needed. The sibling lite classes probably carry similar wording, so I should check their summaries for consistency. Nothing else has to change.